The page-specific handling in the validation library covers pages whose Tag starts with FOP0201, FWM0601, FWM0302, FWM0303, FWM0311 or FWM0312. It skips FWM0602 and FWM0603. Those two pages should get the same treatment as their sibling FWM0601, but today they fall through to the general path.

When boolFind is set, this code clears boolInValidated. It then checks whether objPageCurrent.Tag starts with one of a fixed set of page codes: FOP0201, FWM0601, FWM0302, FWM0303, FWM0311 and FWM0312. Those pages enter the special block and every other page skips it. FWM0602 and FWM0603 are probably laid out like FWM0601, so they need that block too. The simplest fix is to add two more StartsWith tests to the same condition, next to FWM0601. That follows the existing style and leaves the other codes alone. Moving the prefixes into a list or set would be neater, but it would reshape the condition for every page, which is more than this fix needs.

StartsWith is a prefix match, so any Tag beginning with FWM0602 or FWM0603 will now match, including longer codes. I still need to check whether any tag exists that should not match under that rule. Tag.ToString() already throws when Tag is null, and adding these codes does not change that. Several related validation files are being changed alongside this one, so I should check whether they keep a similar page list that needs the two new codes. A test should confirm that FWM0602 and FWM0603 enter the block, and that an unlisted code such as FWM0604 still does not.